The add-in never finds its `zul.config` through the registry. It looks up the Outlook add-in manifest under `HKEY_LOCAL_MACHINE` and `HKEY_CURRENT_USER`, but the registry key it reads is wrong. The lookup therefore fails for both hives, even on machines where the add-in is registered correctly.

Separately, when the settings give no value for a string, concurrent callers are not served reliably. While one thread is running the host fallback, other threads skip the fallback and get no host-provided string.

Both the config lookup and concurrent string lookups should work reliably.

The config lookup passes `Microsoft\Office\Outlook\Addins\VelneLioVstoOutlookAddIn` as the subkey to `getRegistryKey` for both `Registry.LocalMachine` and `Registry.CurrentUser`. The Office add-in registrations live beneath the `Software` branch of each hive, so this path probably never exists. `preparePath` then returns null, and the code falls through both hives and logs that the file does not exist. The fix is to prefix both subkeys with `Software\`. The LocalMachine-first order and the `File.Exists` checks stay as they are. I still need to check whether other registry lookups in the project share the same missing prefix.

In `AppResInformationImpl.GetString`, `_insideGetString` is a plain static bool. It was meant as a recursion guard, because a `NeedAlternativeString` handler that reads `AppResInformation` properties would otherwise call back in. Because the field is shared across threads, it also acts as a cross-thread flag. A second thread that arrives while the first is inside the fallback sees true and skips the fallback entirely, even though it would only have needed to wait on `_typeLock`. Marking the field `[ThreadStatic]` makes it a per-thread recursion guard. Other threads pass the outer check, block on the lock, and then run the fallback themselves. Re-entry on the same thread still sees true and is skipped. The lock is reentrant, so the guard is what stops the loop. The comment about re-checking under the lock no longer describes a cross-thread race, so I drop it and fold the per-thread explanation into the comment above.

`[ThreadStatic]` fields get their initializer on only one thread, but default false is exactly what's wanted. `_insideLog` in `AppResInformation` has the same shared-flag problem and gets the same treatment, so logging from other threads is not dropped while one thread writes.

Tests should cover three things. Two threads calling `GetString` concurrently with an empty setting should both receive the fallback value. A fallback that reads `AppResInformation` properties should not recurse. A manifest registered under `Software\...\Addins` should resolve the config path.